The code that builds the RTF summary of connected devices in the add-printer wizard is hard to read. Its locals have names that say nothing about their contents: the three translated labels are numbered template texts, the looked-up device info is called a "global device", and the kind of device is called a "printer name", though it is not one. Readers have to trace each value back to its source to follow the argument list. The names should describe the values they hold. The generated summary must stay byte-for-byte the same.

In this block, three translated labels, "Device type", "Port" and "Port number", are read once into strTemplateText1, strTemplateText2 and strTemplateText3. Then, for each active device, the code looks up its DeviceInfos entry from the hardware type display name. It takes kindOfDevice from that entry, or an empty string when the lookup returns null, and fills the per-device RTF template. The comment lists the seven placeholders as counter, kind of device, type label and value, port label and value, and remote suffix. Against that comment, the argument names give no help. "printerName" actually holds a kind of device, and the numbered texts must be matched to labels by position.

I am renaming these locals, not restructuring anything. The labels become deviceTypeLabel, portLabel and portNumberLabel. The lookup result becomes deviceInfo, and the extracted value becomes kindOfDevice, which matches the field it comes from. I considered pulling the argument list into a helper or a small record. That would touch the order of values passed to AppendFormat, which is exactly where a mistake would break the RTF silently. Renaming alone keeps every expression, every escape call and the shared fontSizeOffset as they are. The same kind of naming cleanup goes along in neighbouring code: the misspelled production-line name, the i1/i2 loop indices, and the misspelled serial-number list.

The third label, strTemplateText3, feeds none of the seven placeholders in this call. I still need to check whether anything later in the method reads it. If nothing does, it is dead. But I will keep it under its new name for now rather than drop a translation lookup during a rename. The null path for the device info stays as it is, so an unknown hardware type still yields the translation of an empty string.

Nothing outside this method refers to these locals, so no other change is required here. A useful test builds the connected-devices RTF for a few active devices and compares it with the output from before the rename. The devices should include one whose hardware type has no DeviceInfos entry, and one with a remote address. The comparison should confirm that the counter, the label order and the empty kind-of-device case are unchanged.